The PDF report for rod and table actuators holds only the calculation-result page. It lacks the page listing the chosen model, its order codes and the selection conditions, so the printed record is incomplete. The report should open with that conditions page, and a test should prove a table report comes out with both pages.

This file lets the PDF page sources compile in the test project without WPF. Today it only declares empty namespaces such as System.Windows.Documents.DocumentStructures and System.Windows.Media.Animation. The new conditions page imports System.Windows.Media.Imaging. The test calls CreatePdfStart end to end, which probably asks Microsoft.Win32.SaveFileDialog where to save. Neither resolves here yet. I add empty namespaces for the other using lines the pages carry but don't use, such as OxyPlot.Wpf, System.Windows.Controls, Media3D and TextFormatting. I also add minimal BitmapSource, RenderTargetBitmap, BitmapFrame.Create and PngBitmapEncoder types. Those methods throw NotSupportedException, because no test hands over a bitmap and I want a loud failure rather than a silent empty image if one ever does.

For the dialog, I'd rather not change CreatePdfStart to take a path. That touches application code only to suit a test. Instead, the test sets a static Choice, and ShowDialog copies it into FileName and returns Choice != null, so null still reads as a cancel. InitialDirectory and Filter are plain properties, probably so the caller's assignments compile. Being static, Choice would race if several tests set it in parallel. With one test that's acceptable. The test pins down that a table report opens with exactly two pages.